The launch registry is hard to read because its names don't say what they hold. The stored registry name of the program is called a "COM server path", and the stored argument format is called a "start command". The two identifiers passed to Launch are named in a way that hides which one selects the program and which one is passed to it. The process object and the error codes thrown on failure have opaque names too. Please rename these so each name matches its meaning, without changing anything Launch does at runtime.

Launch looks up a LaunchTarget by the second Guid in mCmdCollection. It resolves the target's registry name to a path through AutoStartRegistry.GetAppPath and formats the target's argument string with the first Guid as {0}. It then starts a Process without waiting. An unknown identifier or an empty path only produces a warning. Any exception is wrapped in an AppException, and the code depends on whether the program identifier equals AppPaths.LogGuid.

The logic is fine, but the names mislead. The nested holder's fields are mPathComServer and mStartCmd, yet its own accessors are already called GetExecutableKey/SetExecutableKey and GetArgumentFormat/SetArgumentFormat. The field comments likewise say "registry name of the program" and "format of the arguments". So the accessors and docs already tell me the intended vocabulary, and I should bring the fields and setter parameters in line with it rather than invent new terms. In Launch, guidArchiveProj and guidProj become archiveId and programId, which matches the param docs ("identifier passed to the program", "identifier of the program to start"). Inside the method, pathComServer is really the resolved executable path, not the key, so I call it executablePath to keep it apart from the key. startCmd is the formatted argument string, so it becomes arguments, and procRegComponent is just a process.

The catch block throws AppException.td and AppException.te, which say nothing. The exception class is being given meaningful names for its opaque codes at the same time, so here I switch to LogLaunchError and LaunchError. The numeric values stay 4 and 5 there, so callers that compare codes or check the message table keep working. The second constructor argument stays false. Its parameter is now named logged in the exception class, so passing false still means the error has not been written to the log yet. That matches the current behavior, and I leave it as is.

This is a pure rename, so the edge cases are the ones the code already has, and they must keep behaving the same. The format string still receives only the archive identifier, so a format using anything beyond {0} still throws inside the try and gets wrapped. A missing program identifier still logs a warning that includes programId between two StringDecoder lookups. The info log still joins the file name and arguments with the same lookups. I don't touch the StringDecoder keys at all.

Other code needs a look. Launch is public static, and renaming its parameters breaks any caller that passes them by name, such as guidProj:, so I need to search for named-argument uses. Every other reference to AppException.td and te across the project has to move to the new names, or the build fails. GetExecutableKey and SetArgumentFormat keep their signatures, so callers of the holder are unaffected apart from the parameter names.

Tests should pin down that nothing changed. An unknown programId starts no process and logs a warning. A target whose executable key resolves to an empty path starts nothing. A failure for AppPaths.LogGuid surfaces as an AppException with code 4, and a failure for any other program surfaces with code 5, each with the original exception as the inner cause. A setter/getter round trip on the holder should return the same key and format. If process starting can be stubbed, a test should also check that the arguments equal the format applied to archiveId.ToString().